Repositories that are built from the framework core have no way to reach the program's configuration. The IMAP service's mailbox-folder repository, for example, needs its connection settings. These repositories should read their database connection through the core. They should not need configuration passed in separately, so that DI and the service build them the same way.

OeCore's constructor already takes an IConfiguration. It uses it briefly to pull the DatabasesCoreDb connection string, the OeCore section's AppClientGlobalSecretKey and the redis setting. After that the configuration is dropped. A repository constructed from an OeCore, such as the new MailboxFolderRepository, needs a DbCentre, and DbCentre wants the full configuration, not a single connection string. The core has nothing to hand over. I could add a second constructor parameter to each repository. That would mean the IMAP service has to carry configuration around separately from the core, and DI and the service would build repositories differently.

So I keep the constructor's configuration on a read-only Configuration property, next to the existing derived values, and document why it is there. Nothing else in OeCore changes. A test should construct OeCore with an in-memory configuration and check two things: Configuration returns that same instance, and a repository built from the core resolves its connection from it.